When customers are exported to QuickBooks Desktop, two things come out wrong. A payment term's day count ends up as a discount period rather than the days until the invoice is due. A salesperson with a three-part name gets the middle and last names swapped on the new employee record. Both should come out right, so that terms and sales reps in QuickBooks match the source data.

When the code adds a standard term, it writes sNumDays into StdDiscountDays. Our terms, such as "Net 30", describe how many days until payment is due. In QuickBooks that is StdDueDays, so a 30-day term currently turns into a 30-day discount window with no due period. The fix is to set StdDueDays instead. StdDiscountDays should be left unset entirely, not copied into both fields.

The employee name split is also broken. With three parts it sends parts[2] to MiddleName and parts[1] to LastName, so "John Q Smith" comes out with middle name Smith and last name Q. Those two indexes need swapping. The else branch always reads parts[1], and a one-word name probably makes that index fail. I'll guard it with parts.Length > 1, so a single name only sets the first name.

The customer test should use "John Q Smith". It should check the first, middle and last name fields, check StdDueDays is "30", and check that StdDiscountDays is absent.